Two comments in the network label editor still name argument keys the code no longer uses. The plugin-name note cites ARG_IDA_PLUGINNAME, and the GetRootPosition doc cites ARG_IDA_CHANNEL_NO and ARG_IDA_ROOT_CHANNEL_NO. Readers following them look for keys that do not exist, so the comments should name the keys actually passed and read.

The comment next to the GetPluginName call says the plugin name must be read before CreateIDAFramework because that method passes it as ARG_IDA_PLUGINNAME. The GetRootPosition summary says the channel number comes back under ARG_IDA_CHANNEL_NO rather than ARG_IDA_ROOT_CHANNEL_NO. The argument keys are probably now named Arg_String_PluginName, Arg_Int_DataNo and Arg_Int_DataNo1, and these comments were never updated. I will confirm that against CreateIDAFramework and the body of GetRootPosition before editing.

The fix is comment-only. I will swap in the current key names and keep the rest of each comment as it is, including the note about ordering and the note that the in/out parameters keep the caller's values on failure. The root-position warning carries real meaning: the channel number is read under the first DataNo key, not DataNo1. I need to keep that distinction the right way round. No behavior changes, so there is nothing new for a test to cover.